The multi-select tree view mishandles two common gestures. A Ctrl-click that starts a fresh selection on a node immediately removes that node again when the mouse button is released, so the click appears to do nothing. Shift-click range selection also fails to shrink: after Shift-clicking a far node and then a nearer one, nodes beyond the new target stay selected. A Ctrl-click should leave its node selected, and a Shift-click should select exactly the visible range between the anchor and the clicked node, with nothing selected outside it.

In OnMouseDown there is a branch that calls ClearSelectedNodes and then makes the clicked node SelectedNode. OnMouseUp then runs a Ctrl-click toggle: when ModifierKeys is Control and the node is SelectedNode, it adds the node to m_selectedNodesList or takes it out. For a node the down handler has just selected, the up handler sees a Ctrl-click on the focused node and toggles it straight back out. I want mouse-up to know that the node was selected on this same down. So I add a bool, m_ctrlSelectedOnDown, set it in that down branch, and skip the toggle while it is set. I clear it in the block at the end of OnMouseUp, which also resets m_isExpandAction and calls EndUpdate. I prefer this to moving the toggle into mouse-down, because the existing down/up split probably exists for drag and expand handling, and I don't want to touch that. The early return in OnMouseUp, taken when SelectedNodes.Count is above 1, never reset m_isExpandAction, so I reset it there too.

OnShiftSelect walks from m_baseNode toward the target. It selects lnode, then walks back from the anchor to clear nodes on the far side. It never clears nodes past the target in the direction of travel. So a range that shrinks leaves stale selections at its old end. In each direction branch, after selecting the target, I keep walking the same way: PrevVisibleNode in one branch, NextVisibleNode in the other. I call SelectNode with false on every node until the walk returns null. The summary comment changes to say every visible node outside the range is cleared.

Tests should cover a plain Ctrl-click that leaves the node selected, and a Ctrl-click on an already-focused node that still toggles on a later click. For Shift, select far, then nearer, in both directions, and check that only the range stays selected. The rules for clicking the anchor and repeating the last target should be unchanged.